The result-processing loop uses cryptic loop-variable names, T for each result element and HED for each group element. These make the scraping logic harder to read and maintain. Rename them to descriptive names while keeping behaviour exactly the same.

The loop walks ListResult and stops early when ListenToProses is false. For each element it collects the text of every node matched by the "Groupname" XPath into GroupName, with a line break after each. It reads resultname through NodeText, calls HandleHTMLElementAgain, reads the href attribute through NodeAttr, and then waits a random interval. None of that logic needs to change. The problem is only that T and HED say nothing about what they hold, and T reads like a generic type parameter. I'm renaming T to item and HED to group so each use inside the body is clear.

This is a purely local rename. Both variables are scoped to their foreach, so nothing outside the loop refers to them. I still need to check the rest of the loop body, below the part I'm looking at, for any remaining uses of T, so none is left behind. I also need to check that no existing local called item or group already sits in an enclosing scope, because C# would reject that. No behavioural test is needed beyond the code still compiling and the scrape producing the same output.